The thread-list code is full of misspelled and meaningless names. The "new replies" column is called NewReskNum, the default view mode is spelled Noraml, a local holding the scrollbar width is vscollWidth, and the comparer names its values a11, b11, f and f2. Some places also pass a bare 2 to GetSystemMetrics where a named scrollbar-width metric is meant. All of this makes the layout and sorting code harder to read and search. It should be cleaned up so the names say what they hold, with no change to how the list lays out or sorts.

The column-sizing routine switches on m_ViewMode. In the AllColumn and Noraml cases it fits ThreadNo, ResNum, Rate and NewReskNum, then subtracts the other columns' widths and the vertical scrollbar width from the list width. What remains goes to the Title column. In ColumnFit it fits every column, Title included, and sets SmallChange to a quarter of the width. The logic is sound. The problem is only the names. NewReskNum and Noraml are typos in the enum definitions themselves, so every use spells them wrong. vscollWidth is a local with a dropped letter.

The fix is to rename at the source: NewReskNum becomes NewResNum in ThreadListColumn, and Noraml becomes Normal in ThreadListViewMode. Then I update every reference. I could leave the enums alone and just add comments, but a wrong spelling at the definition gets copied into every new caller, so renaming is the only fix that sticks. Renaming an enum member keeps its ordinal, because the members stay in the same order. Casts like (int)ThreadListColumn.NewResNum and any saved integer view mode therefore keep their values. If a setting stores the view mode by its name as a string, "Noraml" would stop parsing. I still need to check how that setting is persisted.

The same pass covers nearby code. Two other places call GetSystemMetrics(2), one with a trailing comment. Those calls should use Win32.SM_CXVSCROLL, the constant this routine already uses, so all of them read alike. The comment that names GetSystemMetrics(2) needs rewording to match. In the favorites list there is a counter, no, that is incremented and turned into a string, but the result is never used. The row number already comes from Items.Count + 1, so that counter can go. The comparer's a11/b11 and f/f2 become xSub/ySub and xValue/yValue. The reverse-order branches must keep yValue.CompareTo(xValue) exactly. In the last numeric branch an empty cell must still count as 0. An unused using of Microsoft.Win32 can be removed as well.

Because behaviour should not change, the useful tests pin down sort order on columns 0 through 4. The reversed columns must sort descending, and an empty new-post cell must sort as zero. A layout check should confirm that in AllColumn and Normal the Title column gets the width left after the other columns and the scrollbar. The build will catch any reference to the old enum names that I miss.